The SQL insert and update builders produce bad statements for some values. Dates are written in whatever format the current culture gives, decimal values and nulls are silently dropped. Statements should come out the same on every machine, with decimals and NULL written out.

The builders in SQLInsert and SQLUpdate pick a rendering by type. A DateTime goes through plain ToString(), so the literal depends on the thread culture, and the existing test only passes because it builds its expected string the same way. The chain tests for string, DateTime, double, int and bool. A decimal or a null value matches none of these, so nothing is appended for it, not even the separating comma. The field list and the value list then no longer line up, and the SQL is malformed. I render DateTime with the fixed pattern yyyy-MM-dd HH:mm:ss under InvariantCulture. I send decimal down the double branch, so it gets the same "0.0000" invariant formatting. I emit NULL for a null value, checked last, since a null matches none of the earlier type tests.

The test should pin the literal date text, '2026-12-01 08:30:00', not a culture-formatted value. It should add a decimal, 9.95m, expected as 9.9500, and a null expected as NULL. All of these go on both the insert and the update, so the comma handling is checked when the NULL is the last field.